The rain code that puts out a burning player and emits rain streaks uses misleading local names. The flag that decides extinguishing is called "covered" when it means open sky, and the emission rate is called "wx". Rename them for clarity without changing behaviour.

When rain is above 0.3, the weather is not dry, and the player is burning, the code samples Roof from fy + 40 down to fy + 1 above the player's feet. If the result is at or below fy + 1, there is probably nothing overhead in that span, so the player stands under open sky and Burning is set to zero. That part is correct. The problem is the flag's name, "covered", which says the opposite. A reader could take it for a bug and flip the comparison, and then rain would put out only sheltered players. Renaming it to "exposed" makes the name match the test. I keep the comparison exactly as it is and do not invert it.

In the streak block, "wx" holds the number of particles per second: 700 or 1600 depending on cold, times rain. It feeds _carry, and emission is still capped at 200 per frame. "rate" says what it is. Both names are locals, so nothing outside this method needs to change. A test should confirm that behaviour is unchanged. In rain, a burning player with no roof in that span is extinguished, while one under a low roof keeps burning.